The generated procedure and function wrappers in this dictionary assembly are hard to read and review. They are full of redundant casts between plain values and field types, and the convenience overloads name their locals p0, p1, p2 and so on, with extra nullable temporaries. That makes it hard to see which argument slot matches which parameter, and the doc comments refer to those meaningless names. The wrappers should read cleanly, with locals named after the parameters they wrap and comments to match. Behaviour must stay exactly the same: argument order, anchored-field handling, and ref and optional parameter results.

Each wrapper has two layers. The field-level Invoke builds an Argument array through PrimitiveToArgument and runs WrappedScript.Invoke. It then copies values back from fixed slots into each ref field that is not anchored, and for functions into a result field that starts at 0 or false. The plain-value overload wraps each argument other than the table reference in a FieldReadOnly or Field, calls the field overload, and writes the ref fields back into the caller's variables. Right now every step carries an explicit cast. Fields are cast to FieldReadOnly before they reach PrimitiveToArgument, to FieldReadOnly again to read IsAnchored, to FieldReadWrite to set Value, and back to the primitive on return. The locals are called p0 to p5, so the reader has to count positions to tell which one is RibbonTag or IoHoldCount.

The cause is mechanical noise. It is not a logic fault, but it makes the slot-index comments hard to check. The fix is to let the conversions the code already relies on happen implicitly. A plain value assigned to a Field or FieldReadOnly local turns into a field. A Field passed to PrimitiveToArgument fits that parameter directly. IsAnchored and Value are read and written on the Field itself. A Field assigned back to a primitive, or returned as Int32 or Boolean, turns back into the value. Before I remove the FieldReadWrite casts, I need to confirm that Field exposes IsAnchored and a settable Value as public members and not only through explicit interface implementations. Otherwise the simplified code will not compile. The same goes for the implicit conversion operators in both directions.

I am keeping the structure rather than collapsing the plain overloads into one helper. The two-layer shape is consistent across every procedure and function, and the copy-back order matters. For example, IoHoldCount is copied before result, and in NeedToValidateVendor IoHold is copied before IoDateDiff. Each locals list gets the name of its parameter with a Field suffix, such as RibbonTagField and IoCountField. The comments that mention p4 or p2 get reworded to match.

The nullable paths need care. BatchHasHoldVendors and NeedToValidateVendor currently copy the ref nullable into temp2, temp4 or temp5 in the condition and then call GetValueOrDefault. Reading HasValue and Value straight from the ref parameter gives the same result inside the HasValue branch, and nothing else writes that parameter in between. When the nullable is empty the field stays null, as it does now. The write-back from a Field into a Nullable now goes through the implicit conversion instead of an explicit cast to the primitive. I need to check that the compiler picks the same operator chain, so the value the caller sees is unchanged, and that a null field behaves the same way as it does with the current explicit cast.

In LoadVendorListForBatch, the table argument currently goes through a local p2 that only aliases MeValidationVendors. Passing MeValidationVendors directly is the same reference, so I can drop that local. Nothing outside these wrapper bodies should need to change, because the public signatures stay identical. Any other wrappers in the project written in the old style are probably worth bringing in line too, but that is separate work.

A test should run a stub script for each wrapper. The script writes known values into the ref slots and the result slot, and the test asserts that the caller receives them, for example 12 for RibbonTag, 40 for IoCount, and true plus 5 for BatchShouldBeValidated. With an anchored field, it asserts that no copy-back happens and the original value returns. For the nullable overloads, it covers both a supplied value and an omitted one. It also checks that argument order in the array is unchanged, including the result sitting in slot 0 for functions.